The common driver's session, MAC-registration, monitor-list and recovery-list entry points are empty. Calling StartSession, StopSession, RegisterMACAddr, CheckMonitorList, or the Add/Delete/UpdateRecoveryList methods does nothing, and the response comes back unchanged. A caller therefore cannot open or close a serial or network connection to a monitor through the driver. It cannot register a monitor's MAC address, check the monitor list, or keep the auto-recovery list current. These entry points should do real work over whichever interface the request carries, and they should report success or failure on the response.

Right now the static methods that follow the dispatch switch in this driver class have empty bodies. A comment in the dispatcher even says that calling them has no effect and leaves res unchanged. Any control request routed to StartSession, StopSession, RegisterMACAddr or CheckMonitorList returns a response whose Successful flag was never set. The three recovery-list methods drop the NetworkInterface they receive. The core network and serial managers are the layer that can actually talk to monitors, so the driver has to delegate to them.

I want to follow the pattern the feature flows already use, for example SoftwareVersionCheck's SetMediaPlayerFlow. If req.SerialInterface is non-null the request goes over serial, and otherwise it goes over req.NetworkInterface. StartSession therefore sets res.Successful from SerialHandler.StartSession or NetworkHandler.StartSession. For StopSession, the serial side only closes the shared port. I treat that as always succeeding, while the network side reports whatever NetworkHandler.StopSession returns. I considered pushing the serial/network choice down into a single handler call, but keeping it in the driver matches how the features do it and keeps the two managers independent.

MAC registration and the monitor list are network-only, so they take req.NetworkInterface without checking serial. RegisterMACAddr asks NetworkHandler.RegisterMACAddress to fill res, and I count it as successful when res.Data.Data is non-null. Only then does the running server's session take the address through NetworkHandler._hServer.AddMACAddress. That stops a monitor that never answered from getting a MAC attached. CheckMonitorList succeeds only when the returned command is MdmCommand.MNTListResponse. One edge case I need to check: if the handler ever leaves res.Data null, both checks would throw instead of failing cleanly. It is worth confirming what RegisterMACAddress and CheckMNTList do on timeout. The same goes for _hServer: it probably stays null until RunServer has been called, so registering before the server starts would also throw. The three recovery-list methods become straight pass-throughs to NetworkHandler's Add/Del/UpdateRecoveryList. The AsyncServer now initialises _recoveryList, so those calls will have something to act on. I also need to add the NetworkManager and SerialManager usings and delete the stale dispatcher comment.

On the core side, AsyncServer needs its constructor to build the monitor list, the recovery list and ClientSessions, keyed by IP address. SetKeepAliveValue needs to work on non-Windows platforms, and RunServer has to exist. Those changes live in other files, so I only depend on them here.

Tests should cover several things. A request carrying a SerialInterface must go to SerialHandler even when a NetworkInterface is also set. StopSession over serial must report success. RegisterMACAddr must not call AddMACAddress when no data came back. CheckMonitorList must be false for any command other than MNTListResponse. The recovery-list calls must change the server's list.